The account and password report control no longer builds. Its column headers and row type labels (Security, the account and password-rule columns, Global Setting, User, Group) look up caption identifiers as members of the string resource class. Those identifiers now belong to a separate class of resource identifiers. The report needs to compile again and show exactly the same localized captions, in the same culture, as before. Until then, the report cannot be built together with the rest of the updated controls.

The control builds its report XML in two places that depend on localized captions. One is the switch over ColumnHeaderType, which turns each header type into a caption. Most cases call StringResource.Singleton.GetString with an identifier such as StringResource.Cap_Security or StringResource.Cap_PasswordPeriod and pass m_Culture. The Unknown case and the blank case return constant values. The other place is the row builder. It writes Cap_GlobalSetting as the header of the global row, Cap_User and Cap_Group as the type cell for local accounts, and the provider name plus a space plus the same User or Group caption for provider accounts.

Every one of these calls gets its key through the StringResource type itself. The caption identifiers now live on ResourceIDs, so StringResource.Cap_* probably no longer resolves and the file fails to compile. The other files in this update are also catching up with a changed shared library: new ShowCritical overloads, a GetNodes predicate, a ToolStripItem list in place of an ArrayList. That fits an identifier move rather than a one-off rename.

I keep the lookup mechanism as it is: the StringResource.Singleton instance, GetString, and m_Culture as the culture argument. Only the source of the identifier changes, to ResourceIDs.Cap_*. Another file looks captions up with plain string literals such as "Cap_Unknown", and I could copy that style. I won't, because literals give up the compile-time check that a key exists, and there are more than twenty keys here. I also won't add forwarding constants back onto StringResource. That would create two sources of truth for the same keys and hide the migration instead of finishing it.

The member names have to match exactly. That includes Cap_FailedLoginAttemps, which is spelled that way in the current identifier and in the ColumnHeaderType member. I keep the spelling because it is the key name, and "fixing" it in one place would break the lookup. The Unknown and blank branches don't touch resources and stay as they are. So do the layout details around the captions: the provider-prefixed type cell still joins with a single space, the global row still leaves its eight account columns empty, and group rows still fill only the disabled state and the validity dates. HtmlEncode is applied to the account and group names, not to these captions. That behaviour stays, and the call sites keep their current form.

Beyond this file, I still need to check whether ResourceIDs resolves with the existing using directives. It probably sits in AlnoLix.Resource, which this control family already imports, but I should confirm that and not assume it. I also need to search the project for any remaining StringResource.Cap_ or similar member-style key references in other controls. The same build break would show up there.

A test should pin down two things. First, every ColumnHeaderType that maps to a caption returns the same text as a direct GetString lookup of the matching ResourceIDs key for a given culture. Second, Unknown still yields an empty string. For rows, it should check that a local user row's type cell equals the User caption, that a provider group row's type cell is the provider name, a space, and the Group caption, and that the global row's header is the Global Setting caption. Running the checks with a non-default m_Culture would also confirm that the culture still reaches every lookup.